A Stop that lands just as an extraction starts can be missed: the tool keeps running and the run may be reported as completed. Each finished run also leaves its process object undisposed. Stop should always end a run it overlaps, and every run should release its process.

Right now `_Process.Start()` runs outside `sacd_extract_lock`, and only afterwards is the process published to `sacd_extract` under the lock. The comment says this keeps Stop from killing an unstarted process. But it leaves a gap. If Stop takes the lock between the start and the publish, it probably finds nothing to kill. The freshly published process then runs on. The later `sacd_extract == null` check would then see a live reference and treat the run as not stopped. Moving the start inside the same lock closes the gap: Stop sees either no process or a started one. If `Start` throws, the exception leaves the lock and `sacd_extract` stays unset, which is fine.

The process is also never disposed after `WaitForExit`. I want to dispose it, but doing that outside the lock could let Stop call Kill on a released object. So I free it inside the lock that already checks whether Stop cleared the reference. I still need to confirm that the reference is cleared in that same block, so no later Stop touches a disposed object.

A test should call Stop immediately after a run begins and check that the tool ends and the run is reported as not completed.